The updater view models set reader types by casting raw hex values such as 0xA1 and 0xFE to the RfidReaderType enum, and they send the restart-as-administrator message as a hand-typed string literal. These magic values can drift from their definitions without any warning. They should use the named enum members and the shared message name.

The design-time constructor assigns ReaderType as a cast of 0xA1. The bootloader branch forces ReaderType to a cast of 0xFE before it asks globalFirmwareManagementService for the Galnerel firmware catalogue, and the updater factory later receives that same reader type. A cast gives no compile-time link to the enum. If a value is renumbered, the code still builds and quietly picks the wrong catalogue. I am replacing the casts with _ST25R3916 and SmdHfModule2, which I take to be the members that carry those codes. I need to confirm in Defines that they really hold 0xA1 and 0xFE so behaviour stays identical. ReaderTypeCode stays the raw 0xA1 byte, which is fine, because it is a code and not an enum.

The same kind of drift exists in the mediator message. Two senders, one view model and the code-behind for a button click, pass the literal "RequestRestartAsAdministratorMediatorMessage". The existing comment even warns that the string must match DeviceManagementViewModel.RequestRestartAsAdministratorMediatorMessage. Referencing that member makes the compiler enforce the match, so I can drop that comment. A test should assert that the bootloader path requests the firmware service with SmdHfModule2 and Galnerel, and that the restart request reaches DeviceManagementViewModel's handler.